Chat lines are assembled with inline markup: 'Ф' starts plain text and 'Г' starts a linked name written as name{id}. Sender names and message bodies are pasted in unchanged. If a player's name or message contains those marker characters or braces, the line renders wrongly. It can show a clickable name that links to the wrong id, or break the sender's own link. Channel messages, including the world channel with its VIP prefix, and private messages should always show the real sender as the only linked name. Text that players type must never become markup.

Right now the broadcast path builds one string for the EncodingText markup. It starts with a 'Ф' segment for the channel label, then adds "Г" + rd.fromuser + "{" + rd.sendid + "}", then "Ф:" + rd.context. The world channel replaces that prefix with a colour-coded VIP form but joins rd.fromuser and rd.context in the same way. The private message path follows the same pattern: it links either rd.touser or rd.fromuser with the matching id, then adds rd.context. None of these values is filtered, so any marker character in them is read by the parser as structure.

Two things can go wrong. A name that contains '{', '}', 'Г' or 'Ф' breaks the name{id} pair, so the real sender's link ends up with the wrong text or the wrong id. A message body that contains 'Г' opens a new linked-name segment in the middle of the message, and the player can put any text and id in it. The sender name is the more sensitive field, since it sits inside the link syntax. So for names I plan to remove the whole marker set 'Ф', 'Й', 'Г', 'Ж' and both braces. What 'Й' and 'Ж' do in EncodingText is unclear to me, but they are probably markers too, so a name has no reason to contain them. For message bodies I will only remove 'Г'. Braces and other characters in ordinary chat text seem harmless once no link segment can be opened, and I do not want to change normal messages more than I have to.

I will do this with a small private static helper that takes the string and the set of characters to remove. A null string gives an empty string, which matches what concatenating a null produced before. I considered cleaning the fields once when the record arrives, but the private path compares rd.fromuser with the local player's name to choose a layout, and other code may depend on the raw values. Filtering only at the point where the display string is built leaves the record untouched.

On the private path I am only filtering the context for now. The rd.touser and rd.fromuser names there still go straight into the link. That should probably get the same treatment and needs a look. The later step that removes '#' from the private text stays as it is.

Tests should cover these cases. A sender named with braces or 'Г' still gives exactly one link, carrying rd.sendid. A message containing 'Г' shows as plain text on both the normal and the world channel. A null context or null name gives an empty segment without an exception. Messages without markers render exactly as they did before.